The paired loss in the risk-scenario report is wrong when the worst scenario is index 4, 6, 7 or 8. In those cases it takes its partner value from a scenario that belongs to a different price step. Each worst scenario should pair with the opposite move of its own price step (0-1, 2-3, … 12-13), so the reported paired loss is correct.

GetPairedLoss finds the first maximum with Array.IndexOf and then walks an if/else chain that returns a hard-coded partner for each index. The pairing is meant to be the up and down moves of one price step, but several branches point at the wrong neighbour. Index 4 returns ar[3] instead of ar[5]. Index 6 returns ar[4] instead of ar[7]. Index 7 returns ar[8] instead of ar[6]. Index 8 returns ar[7] instead of ar[9]. These look like off-by-one slips where the pairs 4-5, 6-7 and 8-9 were crossed with the neighbouring steps.

I could replace the chain with arithmetic, such as the index with its low bit flipped below 14. That would change how the function is shaped, so I am only correcting the four targets and keeping the structure. I still need to check the remaining branches, including 5 and 9, against the same rule. I will also state the pairing in the summary comment so the intent is written down.

Ties still resolve to the first maximum, and indexes 14 and 15 still pair with themselves. A test should place a single maximum at each index from 0 to 15 and assert that the partner's value comes back. Another test should put two equal maxima in different pairs and check that the earlier one decides.